When several SEPA transactions share an identifier, the duplicate handling gives each later one a new identifier. Those new identifiers can still collide with each other, so duplicates can survive the run. After it, every transaction should have a distinct identifier.

The manager groups the added transactions by TransaktionId using a lookup built once, before anything changes. For each group with more than one entry, every transaction after the first gets a regenerated identifier from SepaTransactionIdService.GenerateLegacy. Generation repeats while the new value is already in that lookup. The lookup only knows the original identifiers, though. A value given to one duplicate earlier in the run is not in it, so a later duplicate can receive the same value and the check passes. Rebuilding the lookup after each assignment would be costly and awkward, since a lookup cannot be changed once built.

I will keep a HashSet of every identifier in use, seeded from the originals. The loop condition becomes a failed Add, so one call both checks the set and records the new value. The first member of each group keeps its identifier, and that value stays in the set. A test should run groups whose regenerated identifiers would otherwise coincide and check that all identifiers end up distinct.